When a project is exported to an image, rotated text comes out upright in the wrong place instead of turned the way it looks on the canvas. Exported PNG, JPEG or BMP files should show each text at its anchor and rotated by its angle, matching the designer.

Right now the export loop works out each text's anchor `at`. When rotation settings are in play, it also works out `angle`, taking off the last entry of `setting.Angles` and turning `at` around the last rotate point with `GeometryTool.EqualdistancePointAfterRoateAngle`. After all that it just calls `g.DrawString(text, font, brush, at)`. So the angle is computed and then never used, and the text is always drawn horizontally. The canvas draws rotated text by moving the graphics origin to the anchor, rotating, and drawing at the origin. The export should do exactly the same, so both paths agree.

My plan is to call `TranslateTransform(at.X, at.Y)` and `RotateTransform(angle)`, draw at (0,0), and then `ResetTransform()` before the next text. That way one text's rotation doesn't pile onto the next. Resetting is fine here as long as the bitmap's graphics hasn't been given some other transform earlier, and I should check that. A round-trip test with a text rotated by 15 already covers the saved angle. An export test could check that the pixels of a rotated text are not the same as the pixels of the same text drawn upright.